Every Excel export in the application works out the workbook save format from the file extension with its own copy of the same few lines. That is a lot of duplication, and the copies could drift apart, so the same extension might save differently from different screens. I want one shared rule that every export uses, and I want the exported files to stay exactly as they are today.

In this export, as in many other forms, the code starts with xlWorkbookNormal and then looks at the lowercased extension of the file the user picked in the dialog. It switches to xlOpenXMLWorkbook for ".xlsx" and to xlOpenXMLWorkbookMacroEnabled for ".xlsm". Anything else, ".xls" included, keeps the legacy format. Each copy declares its own fileFormat and ext locals just before the SaveAs call. Some copies use braces and some don't, and some refer to the enum through an Excel alias instead of the full namespace. Nothing stops a future edit from fixing one copy and missing the rest.

I plan to add a static helper on GeneralClass, ExcelFormat, that takes the file name and returns the XlFileFormat, and then pass its result straight into SaveAs at every call site. A static helper on an existing shared class is a better fit than a per-form method, because these exports share no base class. The helper has to keep the exact mapping. The comparison must stay case-insensitive, and a name with no extension must still fall back to xlWorkbookNormal. I still need to search the whole project for any SaveAs that builds the format inline and move it over too. A test should pin down the results for ".xlsx", ".XLSM", ".xls" and a name with no extension.